Stored processes in a project do not carry their parameters. A stored process built from its metadata definition loses every prompt and default that the definition declares. Scripts that read a stored process's Parameters get nothing. Values a script sets cannot be saved with the project or read back later. Scripts need to list each parameter's variable name, prompt and default. They also need to set a value, save the project, reopen it and find that value still there, while the stored process still runs. The scripting example should also list the parameters of stored processes.

The project-element StoredProcess keeps only its server and source code. Its constructor takes a label, a container id, a server and the source. WriteProperties and ReadProperties store and load only "Server" and "SourceCode". The Parameters property returns null outright, and its comment says the project keeps only the program and its server. A script enumerating sp.Parameters through the automation wrapper therefore has nothing real to show, and setting a value has nowhere to go.

The parameters should come from the definition itself. An EntityClass loaded from a ClassifierMap gives them through GetPropertiesRecursive as a GARRETRAMetadata.IPropertyCollection. So the constructor gains that collection, with null meaning none, and Parameters returns it. That changes the constructor's signature, so every caller that builds a StoredProcess has to pass something. I still need to look at who constructs one today. Each caller should probably pass null unless it has the definition at hand.

For persistence, I write one "Parameter" child element per property. It carries Name, Label, Description, DefaultValue, Value, Type and the Expert, Required, Modifiable and Visible flags as attributes. When m_parameters is null, nothing is written. On read, I could try to rebuild the metadata objects, but the project file should stand on its own without a metadata server. So I read the elements into a small list that implements IPropertyCollection. Each entry is a thin IProperty over its XmlElement, with booleans compared against bool.TrueString. The Value setter writes straight to the attribute, so a script's change lives in the element. A plain reload of an older file with no Parameter children gives an empty collection rather than null, which is fine for enumeration. Whether the element document is the one written back on the next Save needs a check, because the setter only helps if that XmlElement or the property object is what WriteProperties sees next time. Since ReadProperties stores the wrapper collection in m_parameters and WriteProperties iterates it, the values flow back into fresh elements.

The scripting example should list each stored process's parameters after the log, as variable name, prompt, default and value. That shows the feature the way a script would use it.

The test should build a metadata file with a repository and add a ClassifierMap with two parameters, "How many"/COUNT/5 and "Which region"/REGION/North. It then loads the definition through MetadataServerClass and EntityClass, adds the StoredProcess to a new project and saves. After opening through the application, the listing must read "COUNT:How many:5;REGION:Which region:North;", which checks order and the mapping of GARRETRAVariableName to Name and UserPrompt to Label. Setting REGION to South, saving and reopening must give South for REGION and 5 for COUNT. Running must still put the source in the log.